In the wizard's PWM setup page, choosing the Default preset after one of the named presets (JTech, VFD, etc.) does not take effect: the previously chosen preset value sticks. Selecting Default should reset the stored preset back to its default, so saved settings match what the user picked.

The save routine copies PWM frequency and minimum from the text inputs into data.PWMSetup, then sets MainWindow.wizardSettings.JTechON from the radio buttons. jtechRadio gives 1, VFDRadio gives 3, and a middle branch handles the third named preset. The chain has no branch for defaultRadio, so checking Default leaves JTechON at whatever it was before. A user who picks JTech and then switches back to Default still gets 1. The existing comment says this is how it works, but it is a bug, not intended behaviour.

The fix is one more else-if on defaultRadio that sets JTechON to 0. I am assuming 0 is the default or off value. Whatever reads JTechON probably treats it that way, but that still needs a look. I keep the rule that nothing checked keeps the old value, and I reword the comment to say so. A test should check Default after JTech gives 0, that each named preset still maps to its number, and that no selection leaves the value unchanged.